In the Component path lookup, the handle taken from `retValue` sits in a variable called `semComponentId`, which points at the wrong kind of entity. A one-use temporary, `semPath`, also adds clutter. The names should match the data they hold so readers don't get confused during the wider naming cleanup.

In the else branch, the code takes `retValue.Handle` into `semComponentId` and passes it to `GetRelatedID`. If the related ID is empty it goes one way. Otherwise it calls `func.CheckExisting4WCF(null, "Component", new EntityKey(relatedID, string.Empty))`, stores `.Path` in `semPath`, and returns it. The "sem" prefix points to the wrong entity. The handle is the SDD component's ID, and its related ID is then resolved to a path. So I rename it to `sddComponentId`. `semPath` is used only once, so I return the `.Path` expression directly rather than rename it.

Behaviour must not change. `GetRelatedID` gets the same value, the null/empty check stays as it is, and the same path is returned. The related files get the same kind of tidy-up: clearer out-variable names, named constants in place of magic numbers, a redundant cast removed. No new test is needed. Existing tests of this lookup should still pass, on both the empty-related-ID branch and the resolved-path branch.